The input-mask and loading-indicator singletons expose their operations under a Prog_ prefix (Prog_Lock, Prog_UnLock, Prog_Show, Prog_Hide). Callers should use the plain names Lock, UnLock, Show and Hide, with unchanged behaviour and arguments, so that call sites read consistently across the codebase.

In the forgot-password-code handler, the request path sends cfPhoneForgetPassword and then calls SSWYUIMask.Instance.Prog_Lock("get password code", 0x63) and SSWYUILoading.Instance.Prog_Show with the same key. CallBack releases both with Prog_UnLock and Prog_Hide before it looks at the result character. The only thing I need to change here is the method names. The key string, the 0x63 depth, and the order of the calls all stay as they are. The pairing has to stay exact, because a mismatched key would leave the screen locked.

This is a rename across many callers, so I will not add alias wrappers that keep the old names. I will update every call site: the scanner, binding and unbinding, registration, change-name, get-password, the check-code request, the store loading handler, and the match description. Other files probably also still call the Prog_ names, and I need to search for those. The check is that the project compiles with no remaining Prog_ references. A test should confirm that a lock is released under the same key after a callback.